The studio's PDF source check repeats the general processor's validation and may drift from it. Its rule differs in one way: studio sources may keep page annotations and links, while page-level automatic actions must still be rejected. Everywhere else, annotated pages must stay rejected.

Today PdfSharpProcessor.ValidateSource does several things. It rejects encrypted sources unless allowEncrypted is set, and it rejects documents with no pages. It also throws for any page that carries /Annots or /AA. PdfStudioProcessor.ValidateSource has its own copy of similar checks: encryption, a catalog key list, empty documents and page /AA. That copy deliberately leaves /Annots alone. I want the studio check to call the shared one, but the page loop forbids annotations outright, so I add an allowAnnotations parameter that defaults to false. Existing callers then behave as before. The page condition becomes "annotations are present and not allowed, or /AA is present". Because && binds tighter than ||, /AA still throws regardless of the flag.

One visible effect is that a studio source with page /AA now gets the shared message about annotations, links or interactive elements. It no longer gets the studio's shorter one. Whether the shared catalog checks match the studio's old key list still needs a look. Tests should cover three cases: a page with /Annots passes when allowAnnotations is true, /AA is rejected in both modes, and default callers still reject /Annots.